The two web handlers, web/InterFace.ashx and web/InterFace_Out.ashx, each carry their own full copy of the same request handling: read the body, call CrmWebInterface, set the content type, and write either the reply or the message. Only the called method differs. Any fix to body reading or response writing must be made twice, and the two copies can drift apart. The two endpoints should share that handling and keep their current observable behaviour.

Today InterFaceHandler.ProcessRequest reads the request body as a string using the request's ContentEncoding. It passes that string to CrmWebInterface().InterFace, sets "text/plain", and writes msg when the reply is null or empty, otherwise the reply. InterFace_OutHandler is a separate IHttpHandler with the same body line for line, except that it calls InterFace_Out, and it has its own IsReusable returning false. I move the one varying call into a protected virtual Reply(out string msg, string content) on InterFaceHandler. InterFace_OutHandler then derives from it and overrides only Reply. I prefer this to a shared static helper that takes a delegate, because C# delegates with out parameters need a custom delegate type, and a small template method reads more simply.

IsReusable stays false and is inherited, so the derived class no longer declares it. Because ProcessRequest is not virtual, both endpoints go through the same flow. The .ashx files probably still point at the same class names, so nothing else should need to change, though that is worth checking. A test should post a body to each handler and confirm that the right CrmWebInterface method is used. It should also confirm the empty-reply fallback to msg and the text/plain content type on both.